Lists converted with ToLuaTable (via CreateLuaTable) come out keyed by zero-based decimal strings such as "0" and "1". Lua scripts therefore see an empty sequence: # gives 0 and ipairs yields nothing. Converted lists should behave as normal Lua arrays, with one-based integer keys.

Right now CreateLuaTable keeps a zero-based index and stores each item under index.ToString(). Two items end up at "0" and "1", and its doc comment says outright that script-side # and ipairs see an empty table. The existing test pins that behaviour: it expects list["1"] to be "b" and list[1] to be null. I considered keeping the string keys and adding a separate array-style path. But nothing useful in Lua depends on string-numbered keys, and every consumer of a list wants a sequence. So I'll key each item at the integer index + 1 and rewrite the doc comment to match.

The test should check this the way a script does. I'll compile a small Lua function through the LuaEnv that returns #t and an ipairs count, then call it with the converted list. It should return 2 for both, and list[2] should be "b". The dictionary conversion keeps string keys, and its assertion on "k" stays as it is. Other callers that index these tables by string key probably exist and still need a check.